Adding another order to a production machine's queue restarts the countdown of the order that is already being made. For example, if a butter churn job is halfway done and the player queues another one, the running job starts over from zero. The more a player queues, the longer the current item takes, which punishes players for using the queue. Queuing an order should only reserve the ingredients and add it to the queue. The running job's timer should carry on unchanged. This affects every producer machine, not only one.

In each order branch of this machine script, I see the same sequence. The SubScript popup is told how much stock to take, the right KhoScript.mKho.SPGiaSucs[1] entry drops, and MainCameraScript.Instance.SLK2 drops by the same amount. Then timeBg is set to the current UTC seconds since MainCameraScript.Jan1st1970. After that, the animation starts only if !isFull && !isRun. The timeBg write sits outside that guard, so it runs on every enqueue, whether or not the machine was idle.

That unconditional write is the bug. timeBg is probably the start timestamp the update logic measures elapsed production time against. Overwriting it while a job runs moves the job's start point to "now", which is what the existing comment says: any enqueue also resets timeBg. The same code appears in every branch here, and in the sibling machines for popcorn, cake and wool sweaters, so the fix has to cover all of them.

One option is to move the timeBg assignment inside the !isFull && !isRun block so an idle machine gets a fresh start time. I'm leaning toward dropping the assignment from the enqueue paths entirely. My guess is that the timer is set wherever a job actually begins: in the idle-start path, and when the next queued item is picked up after one finishes. If that holds, setting it at enqueue is redundant even for an idle machine. I still need to confirm where timeBg is assigned elsewhere in this class before committing. If the idle-start path relies on the enqueue write, I'll move the line inside the guard instead of deleting it. I'll also remove the now-misleading comment about the reset, and keep the note that isFull is never set and isRun only gates the animation.

Edge cases matter here. If the machine is idle and the player queues an item, the job must still get a correct start time, or it will look instantly finished or stuck. Queuing several items quickly must not change the running job's remaining time. After the running job completes, the next queued job should start its timer at that moment, not at the moment it was queued. Saved or offline progress that compares timeBg with the current time also depends on timeBg being the real job start. Stock and SLK2 bookkeeping must stay exactly as it is, because Click checks against SLK2.

Beyond this file, the same removal is needed in MaySXBapRangScript, MaySXBanhNgotScript and MaySXAoLenScript. Any other producer machine with the same enqueue pattern probably needs a look too. The fix is the same idea everywhere, so the machines should end up behaving consistently.

A test should start a job, advance time partway, and queue another order. It should then check that timeBg is unchanged and that the remaining time for the current job has not reset. A second check should queue on an idle machine and confirm the job still starts and finishes after its normal duration. A third should let a queued job start after the first one finishes and check that its timer begins at that handoff.